The layer list item view no longer resolves `LayerListItemInformation` cleanly. The bare name appears to be ambiguous now, which blocks the build. Every place in this view that takes or stores that information should refer unambiguously to the data transfer object from `SpriteEditor.DataTransferObject`. The layer list should behave exactly as it does today.

`LayerListListViewItem` names `LayerListItemInformation` by its simple name in three places: the private `info` field, the constructor parameter, and `SetInfo`. The name resolves through the file's imports. Probably another type with the same simple name is now visible through one of those imports, so the compiler can no longer pick one. The intended type is the DTO that the layer list view model publishes through `EvListUpdated` and `EvItemUpdated`. That view model and `LayerListListView`'s `onVmListUpdated` and `onVmItemUpdated` are being qualified the same way. So are the frame animation view model's events for `FrameAnimationItemInformation`.

I could add a using alias or drop an import instead. Dropping an import might hide other names this file relies on. An alias would be the only one of its kind next to sibling files that write the full namespace. So I am writing `SpriteEditor.DataTransferObject.LayerListItemInformation` at each of the three sites. This is a pure name change: the constructor still reads `Hash` from the info, and `SetInfo` still replaces the stored info. I still need to search the project for any other bare uses of these names. The check that matters is that the project compiles and the layer list shows the same items and hashes as before.